The FX posting screens (FxOption, FxOptionOpportunity and FxJVSGVegoil posting, plus their partial views) can be opened by any signed-in user who knows or guesses the URL, even if they lack full access. The menu already distinguishes full-access users, but the actions themselves never check it, so hiding the links is the only barrier. Users without full access should be sent back to the home page instead of seeing these posting pages or their partials. The sibling posting controllers (directional, opportunity, maturity) need the same behaviour so the rule holds across all posting entry points.

Today every posting action in this controller goes straight to its work. FxOptionPosting and FxOptionOpportunityPosting fill ViewBag from the route values or fall back to the posted FormCollection. The partial actions (FxJVSGVegoilPostingPartial, FxOptionPostingPartial, FxOptionOpportunityPostingPartial) copy Strategy, Currency, maturityDate and Entity into ViewBag. None of them asks whether the current user has full access. The full-access decision probably lives only in the menu, through MenuModel.HasFullAccess, so anyone can reach these actions by requesting them directly.

I'll put a guard at the top of each action. It reads Session["HasFullAccess"]. If that is null, it fills it from MenuModel.HasFullAccess(""). If the stored value is false, it returns RedirectToAction("Index", "Home"). Caching the result in the session means the lookup runs once per session and not on every request. That matters because the partials are probably loaded repeatedly from the parent page. A shared action filter attribute would remove the repetition, and that is the obvious alternative. I'm keeping the inline block so it matches the other posting controllers in this change, FxOpportunityPostingPartial, FxDirectionalPosting and FxOptionOpportunityMaturityPosting, which get the identical check. Folding all of them into a filter later is still possible. The guard has to come before any ViewBag work, and in the maturity controller before the switch on Entity, so nothing runs for a denied user.

Some edge cases need care. The cast (bool)Session["HasFullAccess"] assumes the value is always a bool. That holds as long as this is the only code that writes the key, but any other place that sets it still needs a look. The argument passed to HasFullAccess is an empty string, and what that argument means is unclear to me. I'm matching how it is probably called for the menu rather than inventing a value. Once the session caches the value, a change to a user's rights will not take effect until their session is renewed.

The partial actions also return a redirect. If a partial is fetched by script, the caller will receive the home page markup and not an error. That is acceptable for denied users but worth knowing.

Tests should cover three things. First, a session whose HasFullAccess is false yields a redirect to Home/Index for every guarded action, partials included. Second, a true value returns the normal view with ViewBag populated as before. Third, a null session value triggers exactly one call to MenuModel.HasFullAccess and stores the result for later requests.